After the test helper that switches accounts reports a successful login, the client's bag can still hold the previous user's items until the server pushes the new user's bag. Tests that look at bag contents right after logging in then read stale data. Login should return only once the new user's bag has arrived.

Today `Login` navigates to the login screen if needed, types the credentials, clicks `btnLogin`, and waits until `UserComponent.Instance.User.NickName` and the lobby's nickName text both match the account. The bag is not part of that wait, so `BagComponent.Instance.ItemInfos` can still be the previous user's collection. Some callers work around this by saving `ItemInfos` before logging in and then waiting for it to change. The bag test does this, and so does the monster test's `Start`. That duplication is easy to forget in a new test.

I'll move the capture into `Login` itself. It records the `ItemInfos` reference, using `?.` because the instance may not exist before the first login, and adds `ItemInfos != bag` to the existing `Until` condition. The comparison is by reference, since the pushed bag replaces the collection. The callers then drop their own snapshot and wait, and a test that checks bag counts right after logging in should pass without any extra waiting.